The scheme for looking up a single enterprise (hentEnBedriftVirksomhet) cannot describe the whole reply the register sends back. There is no type for the response header with its sub-status messages, and none for the organisation form, the enterprise names, employee count, status, telephone or fax parts of a bedriftVirksomhet. A reply therefore cannot be turned fully into objects, and callers lose the processing status and much of the company data. I want this scheme to cover all of those parts, so that a single-enterprise lookup yields the same typed data the other register lookups do.

The hentEnBedriftVirksomhet namespace already holds part of the object model for the single-enterprise reply. It ends with a class whose last member is an int attribute named rekkefolge. What it lacks are the anonymous types the XmlSerializer needs for the rest of the document. These are the responseHeader and its underStatus list, plus the organisasjonsform, virksomhetsNavn, ansatte, status, telefonnummer and telefaksnummer children of a bedriftVirksomhet. The root and the bedriftVirksomhet class here probably already refer to some of these type names, so either the namespace does not build or those parts of the reply are silently dropped. Either way, the fix is to supply the classes.

I am writing them in the same style as the rest of the scheme: Serializable, XmlType with AnonymousType=true, and public fields rather than properties. Names follow the serializer's path convention, for example grunndataMeldingBedriftVirksomhetStatus. The sibling scheme hentBedrifterVirksomheter is getting its own copies of grunndataResponseHeaderUnderStatusMelding, grunndataMeldingBedriftVirksomhetOrganisasjonsform and grunndataMeldingBedriftVirksomhetVirksomhetsNavn in its own namespace. I could move these into a shared namespace instead. I am not doing that. Each scheme mirrors one reply format, and the anonymous types are tied to the namespace they live in. Sharing would couple two schemes that can drift apart independently. Duplication keeps each namespace self-contained, at the cost of keeping the copies in step by hand.

The mapping details are where mistakes could slip in. In the header, orgnr and hovedStatus are plain int elements. prossessDato is a required date attribute with no Specified flag, and tjeneste is a string attribute. underStatus is a wrapped array whose items are named underStatusMelding and are not nullable. Each item carries an int kode attribute and its message as XmlText in Value.

The optional registreringsDato on every child type is a date attribute paired with an XmlIgnore'd registreringsDatoSpecified bool. Callers can then tell a missing date from DateTime.MinValue. In the employee type, gjelderFra is a date element, not an attribute, and it gets its own gjelderFraSpecified. The status type has a paategning element and an unwrapped, repeating tekstLinje element. It also has a statuskode string attribute, not an int. Telephone and fax carry the number as text content, so they can keep leading zeros or a plus sign. virksomhetsNavn has five optional name lines, navn1 to navn5.

Beyond this namespace, I need to check that its root grunndata class and the bedriftVirksomhet class point at exactly these type names. That root should probably also be marked with the new IXmlDeserializedResult interface, as the bulk scheme's root is; that still needs a look. The generated web service client is being renamed from grunndataWS to ErFrService, so any code in this area that builds the client must use the new name.

A test should deserialize a representative single-enterprise reply and pin down several things. The header's orgnr, hovedStatus, prossessDato and tjeneste must be read correctly. Several underStatusMelding entries must keep both kode and text. A child with registreringsDato must set the Specified flag, and one without it must leave the flag false. gjelderFra must be read as an element, and multiple tekstLinje values must all be kept. Phone and fax text must come through unchanged. A second case without ansatte and telefaksnummer should confirm that those fields stay null and do not fail.